The code that stores OCF21C reply amounts writes every approved amount with a doubled cast, `(double?)(double)`, inside an accept/reject conditional. This covers the invoice approved amount, the MOH and EHC line costs and their debits, the insurer totals, GST, PST, subtotal, interest, and the per-line approved rate and amount. The extra nullable cast adds nothing and makes a long, repetitive block harder to read. The same pattern appears in the OCF21B reply handler. Both should read cleanly, and every stored value must stay exactly as it is today for accepted and rejected replies.

Each approved-amount assignment in the OCF21C reply handler has the form `submissionAccepted ? (double?)(double) <line cost> : 0`. The inner `(double)` turns the reply's line cost or total into a double. The outer `(double?)` makes the whole conditional nullable, so the literal 0 in the false branch also becomes a nullable zero. When the reply is accepted, the target gets the converted line cost. When it is rejected, the target gets 0, and the reason codes, descriptions and other-descriptions are still copied over.

The outer cast is redundant. If I drop it, the conditional has a double branch and an int literal branch, so its type is double and the 0 widens to 0.0. Assigning a double to these targets works directly: if they are nullable doubles, which they probably are because `ResetOcf21CAdj` sets `SubTotalOtherGS` back to null, the conversion is implicit. Neither version can produce null. Accepted replies store the same number and rejected replies store zero, so the values written to `invoice`, `mva` and each `detail` stay the same. The nullable cast only adds noise across roughly twenty near-identical lines.

I am keeping the inner `(double)` and not removing both casts. The line-cost properties on the reply are probably a different numeric type, such as decimal. In that case the explicit conversion is required for the code to compile, and it should stay visible where money changes type. Writing `0d` or `0.0` in the false branch would also work, but it would change the line for no reason: the int literal already widens without ambiguity. The nearby `aItemQty = submissionAccepted ? detail.ItemQty : 0` already uses the plain style, so the cleaned lines will match it.

Some things stay exactly as they are. The cast of `reply.InsurerTotalsOCF21C` to `InsurerTotalsOCF21b` is untouched, so it still throws if the reply carries a different totals object, as the comment says. The GST and PST reason fields still read through that same cast with no guard on `submissionAccepted`. `SubTotalOtherGS` is still set to a literal 0. `aGST` and `aPST` are still zeroed. The two detail-matching loops, including the one keyed on `PMSGSKey ?? ItemOrder` with `ItemVCForShow == 0`, keep their matching logic. Only the right-hand side of the amount assignments changes.

The OCF21B reply handler uses the same doubled cast with `totalApproved` as the condition, for the MOH and EHC line costs and their debits. I will make the same cleanup there so the two handlers stay parallel. I should also search the project for any other reply handler that uses the `(double?)(double)` form, since it was probably copied between them. I will check that each target is actually typed as a nullable or plain double, so that nothing needs a different conversion.

Tests should confirm that behaviour has not moved. For an accepted OCF21C reply, each approved total, each MOH and EHC line cost and debit, and each matched detail's `aItemRate` and `aItemAmount` should equal the corresponding reply line cost, and `aItemQty` should equal `ItemQty`. For a rejected reply, all of these should be 0 and not null, while the reason code fields still hold the reply's values. The OCF21B handler needs the same accepted and rejected checks. A reply whose totals object is not the OCF21b type should still throw.